The repository-path lookup uses the null-conditional operator, which probably fails to build with the older C# compiler level we need to support (for example under Mono). The code should compile there and still treat a missing "RepositoryFile" setting exactly as it does today.

The code opens the exe configuration directly, because under Mono RefreshSection does not renew AppSettings. It then reads Settings["RepositoryFile"]?.Value. A missing key gives null, and the existing check for null or "" then skips the saved path, probably falling back to standart_repository_folder. The `?.` operator is probably the only reason an older compiler rejects this code. I will keep the KeyValueConfigurationElement in a local and copy its Value into saved_Path only when the element is not null. That gives the same three outcomes: a missing key, an empty value, and a real path. The null and empty-string guard and the File.Exists branch stay as they are.

The settings form reads the same key with `?.` to fill textBox_Repository, so it needs the same explicit null check, or the build still fails. The test fixture's protected SetConfig helper can move to the shared CommonPlugin.SaveSetting, so the tests and the program write the setting the same way. Tests should pin down three cases: a saved path to an existing file is used, an empty value falls back to the default folder, and a missing key leaves the text box with its designer value.